This controller no longer builds. The view model types now live as nested types inside a static ViewModels class instead of a namespace. The accounting service methods for the standard summary list and the heading (moain) list also no longer accept the parameter names this controller uses. The controller needs to compile against the current Dal and Models again. Its pages should still load the same records and lists.

Today the controller imports RalroZo.Models.ViewModels as a namespace. It also calls two accounting methods with named arguments. GetStandardSummeryListAsync gets pActionType: 1 and pWhere, and GetMoainListAsync gets acccode: -1, withBalance: true and yearcode set to the login's current year. ViewModels is now a static class, so a plain using directive fails. The nested types such as InvoiceSaveViewModel need a using static import instead. That is the same fix another controller gets. The named arguments also break because those parameter names no longer exist. Renaming them to whatever the methods now use would work. I'd rather pass the arguments by position in the current parameter order, filling the trailing slot with null, much as the wage receipt call elsewhere is being rewritten by position.

The edge to watch is order and value. The where clause "WHERE Code = " plus the code query stays the same. But the standard summary call now passes -1 in its second slot where it used to pass pActionType: 1, so I need to confirm what that slot means now. For the moain list, -1, true and CurrentYear must land in the account code, balance and year positions. A test should open the page with and without a code query and check that the right record, or the empty model, comes back. It should also check that the heading list still carries current-year balances.